Ships need a fixed number of equipment slots, and right now the battle definitions give no such limit. The slot count should be one shared value, so that every part of the battle code that deals with ship equipment agrees on how many slots a ship has.

BtlDef holds the battle tuning values as public static fields. There are wait-mode timings, SHIP_OBJ_MAX for the obstacles a ship carries, and the fortress grid dimensions. Nothing in it yet says how many equipment slots a ship has. Ship equipment is probably being added in other files, and those need one agreed limit. I want to keep that number out of the separate files, where it could drift. I place the new value beside SHIP_OBJ_MAX and set it to 3 with a short comment. I make it a static int like its neighbours rather than an enum or a per-ship field, because slots are uniform across ships for now.

The code that sizes equipment arrays and checks slot indices should read this value, not a literal 3. That code still needs a look, along with any UI that lays out slots. A test should check that an equipment array built from the constant has exactly that length. It should also check that index SHIP_EQUIP_MAX is rejected while 0 through SHIP_EQUIP_MAX−1 are accepted.